The embedded code editor control's Dispose override never calls its base class's Dispose. As a result, whatever cleanup the base control does is skipped whenever the control is disposed. Disposal should still release the attached text control's resources, but the base class's normal disposal must also run.

Right now the Dispose(bool disposing) override checks whether the Visual Studio text control is attached. If it is, it terminates myVsTextControl.DisposablesUnguarded. It never chains to base.Dispose, and the doc comment says so outright. So if the control was never attached, Dispose does nothing at all. Even when it was attached, the base class's own cleanup (handles, child components, and whatever else it holds) is skipped. That probably leaks resources and leaves the base in a not-disposed state.

The fix is to call base.Dispose(disposing) unconditionally, after the terminate step, and to update the comment to match. The order matters: our disposables get terminated while the base object is still intact, and then the base tears itself down. Putting the call inside the attached branch would be wrong, because the unattached case needs base disposal too. A test should dispose both an attached and an unattached instance and check that the base reports itself as disposed in both cases. For the attached case, it should also check that the disposables are terminated first.